The board-destroy animation still works out item visibility from the engine's shared animation item state, with a Hidden value, even though its items now carry their own lifecycle state. The renderer should use the animation's own idle/active notion so it draws only items that are in play. This file also has an unused modifiers import that should go.

In the board-destroy drawing loop, each BoardDestroyAnimationItem is drawn unless its State equals SelnozoEngine.AnimationItemState.Hidden. The item's frame picks the source rectangle, and the draw position comes from the source marble's position offset by GamePlayRenderer.BoardAnchor. The destroy animation is moving to its own state type, BoardDestroyAnimationItemState, so comparing against the shared engine enum will probably stop compiling or give the wrong answer. I want to skip items that are Idle, which means they have not started or have already finished. Any other state is drawn, so the frame math stays the same.

I still need to check that the animation model sets items to Idle both before they start and after their last frame. Otherwise finished items will linger on screen. The ProjectMercury.Modifiers using looks unused in this file, so I am dropping it. A test should confirm that Idle items are skipped and that items in any other state are drawn at their marble's position.